Rows that pick an item from the project's library are built by hand in more than one editor. The building editor builds its electric and gas rate pickers one way, and the assembly and fenestration editors build their new and existing pickers another way. The copies have already drifted: the rate pickers bind the library manager with a different update mode and bind it before the item, not after. I want every library picker row, with its label, built the same way, so that all of them behave alike and a new editor can add one without copying code again.

Today the editor layout helper has two relevant pieces. The method that adds an ordinary bound field ends by creating a Label with the given text and AutoSize, probably left-anchored. It then grows the table's RowCount and puts the label in column 0 and the control in column 1. AddLibRows repeats that label-and-placement code inline for each of "New" and "Exist". It also builds a LibControl named status plus item, binds Item to that property and Mgr to "LibMgr" with OnPropertyChanged, then binds Enabled to EnableNew or EnableExisting with Never. Separately, the building editor's RateRow does almost the same: it adds a utility-rate LibControl with a filter, but binds Mgr first with the default update mode and adds its label with an object initializer.

The cause is plain duplication. The labeled-row layout exists three times and the library-binding setup twice, and the rate copy has already drifted. I want one place that knows how a library picker row is bound and placed.

I will pull the label-and-placement tail into a private AddLabeled(table, label, control) that the field-row method and the new public AddLibRow both call. AddLibRow takes a LibControl the caller has already configured, so the caller keeps control of LibType, AssemblyType and Filter. Those differ between the rate rows and the assembly rows, and a long parameter list for every LibControl property would only grow. The helper sets Name to the property, anchors the control left and right, binds Item and Mgr with OnPropertyChanged, adds the row and returns the control. AddLibRows then calls it and only adds its Enabled binding. The building editor calls it twice and drops RateRow.

The edge cases are small but real. The rate pickers now bind Item before Mgr and use OnPropertyChanged for Mgr. AddLibRows already works in that order, so LibControl probably copes, but that needs a look for the utility-rate filter case. The Enabled binding is now added after the control is already in the table; that should not matter to WinForms binding, but it is a behavior point to watch under Mono. The names of the assembly and fenestration rows stay as status plus item, because the property passed in is exactly that string.

A test should check that each library row puts its label in column 0 and its picker in column 1 of a new last row. It should check that the picker's Name equals the property, and that it carries Item and Mgr bindings to the binding source. The electric and gas rate rows should still pick from the utility-rate schedule with their filter. The new and existing assembly rows should still enable and disable with the node's status.